When someone other than the author opens a saved resolution and edits only its short title, saving it can apparently leave the resolution's body lost on the server. The next person who opens it should still see the full body text. A file must keep its unchanged contents on every save, not just the parts the user touched.

The existing tests open and save files within one session. The cache and work folders stay filled, so the body is always at hand locally. A second user starts without those files. My guess is that the save path then sends a body that was never loaded, or sends it empty, when only `txtShortTitle` is dirty. The exact cause in the save code still needs a look. I want a test that reproduces the second-user case faithfully rather than one that only pokes at the save code. So I'm adding `RemoveLocalFiles` to `ClientSession`. It deletes every file under `Main.Data.CachePath` and `Main.Data.WorkPath`, recursively, which is how a user with a different HOME and temp folder would start.

The test creates a file with `SavedNewFile` and types a body. It saves, closes, and clears the local files. It reopens the file through `Main.App.OpenResolution`, changes only the short title, saves, closes, and clears again. Finally it reopens and asserts that `fragBody.Text` starts with the original sentence. It uses StartsWith because the fragment may carry trailing content. Any message boxes answered along the way go into the failure message, which helps diagnose a failing save.